Several places that spawn sound and skybox prefabs with Instantiate, and that set rocket and bomb collider radii, carry casts that do nothing. They clutter the code and set off redundant-cast warnings in the IDE. I want these casts gone from the sound manager and its sibling scripts without changing behaviour. Gun and booster loops and the lobby and in-game BGM must still spawn and play as they do now.

In SoundMgr, the gun, boosterUp, bgmLobbyObj and bgmIngameObj paths each call Instantiate on an entry of Objects and then apply `as GameObject`. If Objects is declared as a GameObject array, which the plain assignments suggest, Unity's generic Instantiate already returns GameObject. The `as` then adds nothing except a silent null if the types ever disagreed, and that cannot happen with a typed array. I still need to confirm the declaration of Objects in SoundMgr and in SkyBoxMgr. If either is an Object array, dropping the cast breaks the build, and I would have to retype the array, not keep the cast. The same reasoning holds for the `(float)` casts on RocketDRadius and BombDRadius in BULLET_003 and BULLET_004. Those casts only make sense if the methods return something wider, so I should check that they return float.

I'm removing the casts rather than switching to the `(GameObject)` form, because any cast here only hides the real type. Runtime behaviour stays the same. The Obj.GetComponent<SoundCtl>() lookups and the loop=true settings are untouched. A clean compile is the main check. A quick play test should confirm that the looping gun and booster sounds and both BGM tracks still start.